The chat window reads the participant list in two places, and they disagree. The invitee drop-down tolerates an empty list. The joined/left handler does not, so it can fail when no participants are known yet. Both should read the same list, and both should behave safely.

Today the chat view model's handler for DeviceJoinedLeftUpdate splits Participants on "; " with no null check, then adds or removes the originator from that list. The view's OnInviteeDropDownOpened does the same split but guards with `?? string.Empty`, so it tolerates null. Two copies of the same parsing, only one of them guarded, is the cause. I'll put the parsing behind one read-only property on the view model, with the null guard, and have both callers use it. The view then works with a List<string> and needs System.Collections.Generic.

The property builds a fresh list on every read, so the handler can still add to or remove from it without touching shared state. One edge case: a null or empty Participants splits to a single empty string, not an empty list. The drop-down filter doesn't mind that. Rebuilding Participants after a join probably does, and it may pick up a stray separator, so that code still needs a look. A test should check null, empty, one name and several names, and confirm that a join on a null list no longer throws.